Copying a box anchor base plate connection gives back a plain anchor base plate. The copy loses its box-specific layout: anchor diameter, rows, columns and corner positioning. Copies should keep their concrete type and settings, so a duplicated box anchor behaves the same as the original.

Right now AnchorFoundBasePlate.CreateCopy always builds a new AnchorFoundBasePlate through the constructor that takes a foundation and the anchor parts, and then hands it to UpdateCopy. Any subclass, such as the box anchor, comes back as the base type. A subclass cannot fix this by overriding and calling base, because the object base returns already has the wrong type. My plan is to build the instance with Activator.CreateInstance(GetType()) and then set foundation and AncHorParts on it directly, still copying each one. The box subclass can then cast base.CreateCopy() and copy AnchorDiameter, Rows, Columns and AnchorPosition itself.

Every subclass reached this way now needs a parameterless constructor, or creation fails at runtime. I still need to check each subclass for one. I also need to confirm that setting foundation and AncHorParts after construction sets up the same state the two-argument constructor did. A test should copy a box anchor and check that the copy has the same runtime type and the same four layout values. It should also check that the foundation and anchor parts are distinct copies, not shared references.